The story-progress tests currently kill enemies by applying a huge direct hit, not by fighting the way a player does. The quest-kill step therefore never goes through real combat. The kill should come from actual player swings on a goblin, so the automatic quest advance is checked under real play conditions.

Right now the `killed` helper calls `enemy.onHitAbility(GameActorPlayer.instance, -10000, 0f)` and then steps the engine twice. That skips the player's swing, hit detection and whatever the normal attack path does on the way to death. The quest condition is meant to fire on a player kill, so this can hide bugs where a real kill fails to register. I'll have `killed` call `Game.swingUntilDead(enemy)`, the same helper the loot test in the items/trade tests is moving to, so both files kill things the same way.

A swing has to reach its target. So in the main-quest test, instead of looking up the grunt with `npc("GoblinGrunt")`, I'll spawn one with `Game.goblin(1.2f)`, presumably close in front of the player. I still need to check whether the existing grunt has a quest role that the spawned goblin lacks, because the kill must still satisfy the step. The test should keep asserting that "FindLamil" becomes active within the 200-tick limit of `runUntil`.